The parameter names in a few image-management helpers say the wrong thing. convertRawDataToBinary3Bpp takes an argument called segments that is really a bit count (BytesPerSegment·8). DrawOneCircle takes an argument called index that is really the ring thickness, not a loop counter. The doc comments have to explain these names away, and anyone reading the packing or ring-drawing code is likely to misread them. The parameters should be named for what they hold, and the comments should describe them plainly. Behaviour and output must not change, and the same helpers in the companion file should be cleaned up the same way.

In convertRawDataToBinary3Bpp, the argument named segments does three jobs. It sizes the per-bit scratch array, it is divided by 8 to size the packed output and to set the starting write index, and it bounds both packing loops. The reverse loop starts at segments - 1 and steps down by 8. The forward loop runs while i < segments. The only caller I know of passes BytesPerSegment * 8, so the value is a number of bits, not a number of segments. The summary comment already has to say "the parameter segments is a bit count", which means the name is working against the reader.

DrawOneCircle has the same kind of problem. Its int index is added to r to get the outer radius of the ring (getAFromPolygon(polygon, r + index)), so it carries the ring thickness. The comment again has to warn that it is "not a loop counter". In a method full of loops and a separate rawDataIndex, a parameter called index invites confusion.

The fix is a rename and nothing more. I'll call the first one bitCount and the second one thickness, and update every use inside each method body. I considered passing BytesPerSegment and multiplying inside the method, but that changes the signature's meaning and every call site, and it risks mixing byte and bit units. A pure rename leaves behaviour unchanged. Parameters in C# are positional here, so callers don't need edits, as long as nothing passes them by named argument. That is worth a quick search for segments: or index: at the call sites.

The same pair of methods exists in another file, with slightly different DrawOneCircle signatures (one takes lastColor and a byte[]). Both should get the same rename so the two copies stay readable side by side. That includes the comment in the other file that mentions the radius r+index chord. The doc comments lose their apologetic clauses. They should still state the requirements: the value must be at least 3·rows and a multiple of 8, the forward pass puts the first values into the last byte, and the outer edge of the ring is at r + thickness. The example in the other file stays valid: 32 rows need 96 bits, which is 12 bytes.

The edge cases don't move. If bitCount isn't a multiple of 8, the reverse loop's data[i - 7] can go negative, and if it is under 3·rows the fill loop overruns. I'm not touching either. For verification, the existing behaviour should be pinned with a test: for a fixed Color[] and bitCount 96, both reverse and forward outputs must match byte-for-byte the values produced before the rename. A rendered ring for fixed r and thickness should likewise be pixel-identical.